When the Datasmith exporter add-in is missing on a machine, the Revit export task fails with an unhelpful null reference instead of stating what is wrong. Also, if deleting the temporary 3D view fails, the cleanup transaction can be left open or undisposed, which can leave the document in a bad state. Both failures should be clear and clean.

Right now the export calls getDataSmithAsm() and goes straight to logging DataSmithAsm.GetName().Version. If the assembly can't be found, which probably means the method returns null, that line throws a NullReferenceException. Operators then get no hint that the Datasmith add-in simply isn't installed on the host. I'll check for null right after the lookup and throw a ClarityException with ClarityErrorCode.ResourceUnhandledError. Its message names Environment.MachineName and asks the user to install the add-in. The existing error pipeline can then report a meaningful failure. I'd rather fail fast than skip the export quietly, because the whole task depends on that exporter.

In the cleanup block, the Transaction variable is declared inside the try. So the catch can't see it, and nothing disposes it. If deleting the view throws after the transaction has started, it stays open. I'll move the declaration above the try. In the catch I'll roll back only when trans is non-null, HasStarted() and not HasEnded(). That avoids calling RollBack on a committed transaction or on one that never existed, for example when the document was already modifiable and no transaction was created. A finally block will dispose the transaction if it exists. The log-and-continue behaviour stays the same. Tests should cover a missing assembly raising the ClarityException, and a failure during view deletion leaving no open transaction.